The Pages code is hard to read because of typo-ridden and cryptic local names like alertStatuss, clientt, poItems, dataaa and buttonn, plus needless casts. We want clearer, descriptive identifiers and simpler expressions throughout, with no change in behaviour, so later maintenance and review are easier and less error-prone.

In this page, GetHomePageInfo takes a parameter named alertStatuss and compares it with "Active" to keep only contactors whose Enabled is "true". The doubled "s" reads like a typo, so I am renaming it to alertStatusRef. It is a parameter name, so callers that pass it by position are unaffected. Any caller that uses a named argument would still need a look, though that is probably unlikely. The two click handlers already cast sender to Button, then cast that to Element again just to read ClassId and AutomationId. Button inherits those properties, so the second cast adds nothing and I can read them straight from button.

The same cleanup is happening across the other pages. There, poItems becomes destinations or actions, clientt becomes client, GCID becomes clientIDList, and the TransmittID variables become existingTankID names. None of this should change behaviour. The code only has to compile, and existing UI flows such as navigating to RemoteContactorHistoryPage and filtering active contactors should act exactly as before. A test, if one is added, would check that the filter still keeps only Enabled "true" entries.